The radiology modality-arrival search gives wrong results for its date range. Bookings made during the day chosen as "To" date do not appear, and on servers with some regional settings the dates may be read wrongly or the query may fail. The search should return every booking from the start of the From day through the end of the To day, whatever the server culture. Also, an error in the method just above is logged but then silently ignored. Callers should see that failure.

The web method builds its SQL by joining the result of DateTime.ParseExact straight into the string. That calls DateTime's default ToString, which follows the current thread culture. It yields something like a date with a time part in whatever order the server locale uses, and SQL Server may read it differently from how it was meant, or reject it. The filter is also written as BookingDate BETWEEN From AND To. The parsed To date is midnight, so any booking with a time later on that day drops out. The fix is to format both bounds with the invariant "yyyyMMdd" pattern, which SQL Server reads the same way under any language or dateformat setting. The range also becomes half-open: BookingDate >= From and BookingDate < To plus one day. I prefer this to adding 23:59:59 to the end bound, because that still misses the last fractional second.

Edge cases: From equal to To now returns that whole day, and a bad input string still throws from ParseExact inside the existing try. Separately, the catch block in the preceding method only calls WriteError and then returns normally, which hides the failure from the client. I add a bare throw so the original stack is kept. Tests should check that a booking late on the To date appears, that the day after is excluded, and that results are the same under different thread cultures.